On the scan pages that enable and disable debug settings, pressing Cancel while actions are running is silently ignored, so the user has to wait and press it again. A cancel (or exit) pressed mid-run should be remembered and honoured once the actions finish. If it happens during enabling, the original settings should be restored before the dialog cancels, so the device is not left in debug mode.

Today ConfirmCancel sets _Step.IsCanceling and _Step.IsExiting only when !IsRunning and then calls ScanDialog.MoveNext. While actions run it records nothing, yet the completion handler still checks _Step.IsCanceling and calls DoCancel. That branch is effectively dead for a mid-run press, and the comments around it contradict each other. I will set both flags unconditionally and call MoveNext only when idle. The completion path then picks up the request. That alone would call DoCancel straight from the enable page and skip the disable page that restores settings. So I am restricting that branch with !_IsEnabling. On the enable page the handler falls through to the normal path, which probably advances to the disable page. That page sees IsCanceling, runs its restore actions, and calls DoCancel with the recorded IsExiting.

In ConfigureAndSaveScanSettings I am replacing SaveCurrentDebugSettingsAsPrevious with SaveDebugSettingsToDb for SelectedDebugProducts. I still need to confirm that method exists and that storing the selection, rather than overwriting the "previous" snapshot, keeps the restore data the disable page relies on intact. Tests should cover four cases. A cancel during the enable run must go through the disable page before DoCancel, with the exit flag preserved. A cancel during the disable run must call DoCancel directly. An idle cancel must still move on at once. A repeated press while running must not trigger a second MoveNext.